The OS/390 stored-procedure options class is almost impossible to work with because its public members have single-letter names. The constants for procedure type and SQL data access are aa through ae, and the accessors are m, h, a, d, l, n, o, f, i, p, k, b, g, e, c and j. Several of these letters mean different things depending on argument type. Callers in the procedure designer and its options dialog read as noise, and it is easy to set the wrong option. I want every member named after what it holds or does, with behaviour and XML output left exactly as they are.

Os390SetUp holds the z/OS procedure options and the build options, and it can write them as an OS390OPTIONS element. Its fields already have readable names, such as procedureType, wlmEnvironment, dataAccess, collectionId, security, runOptions, externalName, stayResident, bindOptions and buildUtility. The public surface does not. There are five static strings named aa to ae: two localized procedure types loaded through CNLS, plus "MODIFIES SQL DATA", "READS SQL DATA" and "CONTAINS SQL". Every getter and setter is a single letter. Only GetProcedureType and DefaultSecurity carry a meaningful name.

The real hazard is how the letters are overloaded. a() returns stayResident, a(int) sets the ASU time limit, and a(string) sets the collection id. b(bool) sets stayResident, b(string) sets compile options, and b(XmlTextWriter, bool) writes the XML. Some letters are also reused across getter and setter pairs with no relation: m() returns the procedure type while m(string) sets bind options, and i() returns data access while i(string) sets run options. With these overloads, a string meant for one option can compile cleanly against a setter for another. Reading a caller such as the dialog's OK handler means cross-referencing every letter.

I plan to name each member after its backing field and keep them as methods. The getter and setter share a name and are told apart by parameters, as in ProcedureType() and ProcedureType(string). The pairs invite converting them to properties, but that would change every call site's shape, not just its name. GetProcedureType already forwards to the getter, and the dialog calls the setters as methods. Keeping methods means the rename touches only identifiers. The XML writer becomes WriteXml, and the constants become NativeType, ExternalType, ModifiesSqlData, ReadsSqlData and ContainsSql. The field initializers should point at ExternalType and ModifiesSqlData, so the defaults stay the same.

After renaming, the overload sets no longer collide, since each name maps to one option. C# allows a method and a field differing only in case, such as ProcedureType and procedureType, so there is no clash. The AsuTimeLimit getter sits just above its setter. Whatever it is named, it can coexist with an AsuTimeLimit(int) overload. The element names inside WriteXml are string literals, so the written XML does not change. StoredProcedureDesigner.LoadOs390Options reads it back and is unaffected.

Callers have to move together. The designer calls WriteXml(xw, true) when the setup object is non-null. The options dialog fills its combo boxes from the constants and pushes ProcedureType, AsuTimeLimit, WlmEnvironment and DataAccess on OK. The same sweep renames MessageEventArgs.a to Message, several IdentifierFormatter helpers such as FormatSqlName, FormatModelIdentifier, FormatInformixName and ReadTextFile, and two DesignerSettingsLoader lookups. Code that reads the getters back, for example when the dialog repopulates from an existing object, probably lives elsewhere and still needs a look. Anything that binds these members by name through reflection or outside the solution would break silently, so that needs a search as well.

The first check is that the solution builds with no stale single-letter call left. Beyond that, a test should confirm that a fresh Os390SetUp still defaults to the external type, modifies-SQL-data access and "DB2" security. It should confirm that each setter changes only its own getter, which is the direct guard against the old overload mix-ups. It should also confirm that WriteXml, with and without build options, produces the same OS390OPTIONS content as before.